When a pack or box is opened, the rank check and the random-pack reward popup always look at the first slot of the received gift items. If that slot is empty and a later slot holds the real reward, the wrong item is checked and shown, or the code fails outright. The popup should reflect the first item actually received.

In the loop over received items, every successful SetItemAddDec overwrites nGiftItemIndex with i and stores kItemData.clItem in kGiftItem[i]. So nGiftItemIndex ends up pointing at the last added item, not the first. Later, in the non-WHEEL branch, the code ignores nGiftItemIndex completely and reads kGiftItem[0], both to look up the ITEM_INFO for the rank test and to pass to ShowPackItemRandom. If slot 0 was never filled because its add failed, kGiftItem[0] holds nothing useful and GetItemInfo probably returns the wrong info or null.

My plan is to set nGiftItemIndex only while it is still negative, so it keeps the first successful slot. Then both kGiftItem[0] reads become kGiftItem[nGiftItemIndex]. I'm keeping "first received" rather than "last" because the old code already showed index 0, and the intent was plainly the first item. One thing still needs a look: whether this block is only reached when nGiftItemIndex is non-negative. If nothing was added, the index would probably stay at its negative starting value and the array read would fail. A test should open a pack where slot 0 fails and a later slot succeeds, and confirm the popup shows that later item.